Most of the controls on the main window do nothing yet. Choosing an entry in the left navigation bar does not switch to its page. The tray menu's restore entry does not bring the window back. The list cannot be copied or printed. Picking days in the calendar gives no per-day statistics. Choosing a language in the combo box has no effect. The debug send buttons, clear incoming data, the data folder, help, and the translation-file tools are all dead.

Every one of these should do what its label says, so the program can be used without workarounds.

The main window already handles the tray's "open window" entry: it shows the form, activates it and sets the window state back to normal. It also has an empty prnt_BeginPrint and setfonts. Almost none of the other controls have a handler, so events like SelectedItemChanged on ButtonListBar1, DateChanged on MonthCalendar1 and the button clicks fall through silently. The restore entry on the tray menu wants exactly what the open entry already does. So I hang WiederherstellenToolStripMenuItem.Click on that existing handler rather than writing a second copy.

For navigation, the bar's items and the TabControl pages line up by index. On Load and on SelectedItemChanged I walk the items and set TabControl1.SelectedIndex to the index of the selected one. Handling Load as well means the page matches the bar right after the form opens, not only after the first click.

Copying the list builds tab-separated text. The first line is the column headers, followed by one line per visible row, so a filtered view copies what the user sees. Printing follows the same rule. Each page gets the window title, the column headers, then rows in font1 until the next row would pass a bottom margin that leaves room for the footer. Columns are placed by their grid widths.

actPrintLine carries the last printed row from one PrintPage call to the next. More pages are requested only while a visible row remains after it, so a list whose tail is filtered out does not end with a blank page. The footer number comes from printingPage. I still need to check where printingPage and actPrintLine are reset before a print job starts, since prnt_BeginPrint stays empty. The numbering and the first row depend on that.

For statistics, a calendar selection ticks the date filter, copies the selection's start and end into dtp_fDate1 and dtp_fDate2, and runs btnApplyFilter_Click. That way the records are the same ones the list shows. For each day in the range I count the rows whose "date" cell parses to that day, plus how many hold "N" in n-anst, n-kopf and n-herz. These go into ListBox1 as fixed-width lines, which the statistics copy button joins with newlines. Rows with an unparsable date are skipped. The comparison is against the bare date, so it probably assumes the date column carries no time part; that needs a look.

The language combo holds entries in the form "name|||code", and I pass the part after "|||" to selectLanguage. The small ones are simple:
- Button8 sends ESC "#" over writeCOM, and Button7 sends txtDEBUG's text.
- btnClearIncomingData clears txtDatIn.
- CheckBox2 toggles Label11.
- Button2 opens dataFolder, and btnShowHelp opens help.pdf beside the program.
- Button9 loads the language code typed in TextBox1.
- Button10 writes cls_langPara.createLanguageFile(Me) to "resource_" plus that code plus ".txt" in the program folder, as UTF-8, then opens it.

Tests should open the main window the way the program starts. They should check that both "en" and "de" appear among the combo's codes, that the grid has its 10 columns and the bar its 6 items, and that item 0 and page 0 are selected. Selecting each item from 5 down to 0 must show the matching page while exactly one item stays selected. Copying and printing deserve checks that hidden rows are left out.